A few spots in this form build a throwaway local just to pass it along or assign it once. That happens in the double-click forwarding around dgvBook and in setting its current cell. The extra names make the code noisier than it needs to be. We want these places tidied so the values are used directly, with no change in how the grid responds to clicks, keys or navigation.

There are three places that each declare a single-use temporary. First, dgvBook_CellMouseDoubleClick_ creates a DataGridViewCellEventArgs from dgvBook.CurrentCell's column and row, stores it in a local, and passes it to dgvBook_CellDoubleClick. Second, a DataGridViewCell named dv is taken from Rows[iii].Cells[jjj] only to be assigned to dgvBook.CurrentCell, inside the iii >= 0 && jjj >= 0 guard. Third, near the end of the file, dgvevent is built from (jjj, iii) and handed to dgvBook_CellDoubleClick with this as the sender. None of these locals is read again, so each can be inlined into the call or assignment. Evaluation order and arguments stay the same.

Behaviour must not move. The guard stays as it is, so the -1 case still skips the CurrentCell assignment. The comment about -1 indexes is still true for the forwarded event. Sender arguments stay as they are: dgvBook in one place, this in the other. This goes with dropping redundant Image casts on Properties.Resources elsewhere. Nothing new needs testing beyond checking that double-click and the cell reselection behave the same as before.